The camera tests check more than the behaviour we actually want to guarantee, and they reach past the public API. They assert `IsOpen` at every step and test picking a device from a camera info, including rejecting a foreign info object. To find a reset camera again, they call the internal native factory with an explicit result list. I want the camera tests to pin down only the contract that matters: a parameter's lifetime across open, close and dispose, and recovery after a device loss. They should do this through the public `TlFactory`, so the suite stays small and does not break when internals change.

Today `ParametersAreUsableOnlyWhileTheCameraIsOpen` checks `camera.IsOpen` after every transition. The parameter calls already prove the state: `GetValue` throws `InvalidOperationException` before `Open`, works after it, and `SetValue` throws again after `Close`. The `IsOpen` checks add a second dependency without adding coverage, so I drop them. The same goes for the `IsOpen` check after `Dispose`. There, the `ObjectDisposedException` from `Open` and from the cached gain parameter, plus the `InvalidOperationException` on a fresh lookup, already pin the disposed state.

`CameraInfoSelectsTheDevice` and its private `ForeignInfo` class cover constructing a camera from an `ICameraInfo`, `CompareTo`, and rejecting a foreign info with `ArgumentException`. This is the same kind of extra surface the sibling test files are dropping: their native filter-list enumeration and some argument checks are going away too. So I remove this test rather than keep it alongside a slimmer suite. It is probably worth checking whether anything else still relies on that constructor being tested.

The device-loss test ends by re-enumerating so the reset camera is found again. It currently goes through `Internals.Native.TlFactory` with a caller-supplied `List<DeviceInfo>`. The public `TlFactory().EnumerateDevices()` gives the same re-discovery effect, and the enumeration tests already use it. Switching keeps the test off the native types. The lost-count assertion before it stays as it is, so the test still checks that the lost callback fires exactly once.